The boss scripts and the hand script spawn bullets, point drops, explosion particles and bombs with Instantiate. Each result is then cast by hand to Rigidbody or Rigidbody2D, in a mix of styles: C-style casts in some files and "as" casts in others. These casts repeat type information the prefab fields already carry. An "as" cast can also hand back null without any error, which only shows up later when velocity or scale is set. I want these spawn calls to be consistent and checked by the compiler, with no change to how anything behaves in play.

In boss06, the two shooter loops create projectile1 and projectile2 instances, then set their velocity and a localScale based on size01 or size02. The drop branch creates dropPoints at half scale. The death sequence spawns 400 finalExplosionParticle instances and, whenever deadCounter % 5 < 1, one bomba near the boss. Each of these wraps Instantiate in an explicit (Rigidbody2D) or (Rigidbody) cast and stores the result in a var. The same pattern exists in boss04, boss05 and hand, where most of the casts are written with "as".

Unity's generic Instantiate overload that takes a position and rotation returns the same type as the object passed in. These fields are probably already declared as Rigidbody2D or Rigidbody, since the code works with the casts in place. If so, the casts do nothing, and the "as" versions are worse than nothing because a mismatch becomes a silent null. Removing the cast lets the compiler choose the generic overload and infer the exact type. A type mismatch then becomes a compile error instead of a runtime failure.

I considered swapping the "as" casts for direct casts or for explicit generic arguments, so all files share one style. Dropping the cast entirely is the smallest change, and it makes the field declaration the single source of truth. In boss06, where the locals are var, this matters most. Without the cast, the local's type comes straight from the field. So I still need to check that projectile1, projectile2 and bomba are declared as Rigidbody2D, and that dropPoints and finalExplosionParticle are declared as Rigidbody. If projectile1 or projectile2 is a GameObject or a plain Object, the velocity assignment in the shooter loops would no longer compile. That would be a useful signal, not something to paper over. In boss04, boss05 and hand the locals have explicit types, so the assignment itself tests the field type.

Spawn positions, rotations (including the 180° Z rotation for bullets), velocities and scale factors stay exactly as they are. The 400-particle loop and the deadCounter conditions also stay the same. The bomb instance in boss06 is assigned but never used. I am leaving that as it is, because this work is only about the casts. The same cleanup has to happen in boss04, boss05 and hand so the scripts match.

There is little behaviour left to test. The main check is that the project compiles with the casts gone, which confirms each field's declared type matches how its instance is used. After that, a play-through of each boss should confirm a few things: bullets from both shooters still move with the expected speed and spread, point drops appear at half scale, the final explosion and bombs still spawn, and the hand's death particles and explosion still appear. None of these should throw a null reference.